In the battery view child window, the two- and three-column table layouts come out with the wrong column widths under Mono once they have been laid out more than once. The 40%/60% and 33% splits should look the same every time the table is rebuilt, on Mono as well as on .NET.

SetTableLayoutPanelStyle sets ColumnCount to 2 and then adds a 40% and a 60% ColumnStyle, plus one fixed 60-pixel row style per row. Its own comment says the styles are appended to the existing ColumnStyles and RowStyles collections, not put in place of them. Set_ProtAlmTableLayoutPanelStyle does the same for three columns, starting at 33%, although it already clears Controls. When a panel is set up a second time, stale styles build up. Mono shares the width among all column styles, not just the first ColumnCount of them, so the leftover entries shrink the real columns. Leftover row styles are just as likely to shift the rows.

My fix is to clear ColumnStyles and RowStyles at the start of both methods, before anything is added. I could instead change the existing styles in place, but the row count can differ between calls, so clearing and rebuilding is simpler and cannot go wrong that way. I will update the summary comment so it no longer says styles are appended. A test should call each method twice, with different row counts, and check that ColumnStyles holds exactly 2 or 3 entries and RowStyles holds exactly the number of rows asked for.